Building an Android IL2CPP project can look for the shared static libraries in the wrong place. The common static libs path is built from the "PlayerPackage" context value, not from the active variation as the other paths are. It should resolve next to the variation in use, so IL2CPP exports build correctly.

At present GetCommonStaticLibsDirectory joins context.Get<string>("PlayerPackage") with "Variations", "Common", "StaticLibs". Every other helper nearby (GetLibsDirectory, GetStaticLibsDirectory, GetMonoLibsDirectory, GetClassDirectory) starts from Variation(context). So if the variation resolves somewhere other than PlayerPackage/Variations, the common libs are looked up in the wrong place. I don't want to patch the PlayerPackage value, because other code probably depends on it. Instead I'll take the parent of Variation(context) with Path.GetDirectoryName and add "Common", "StaticLibs". That keeps the common directory a sibling of whichever variation is chosen. This assumes Variation(context) returns a directory with no trailing separator; I still need to confirm that, because a trailing separator would make GetDirectoryName return the variation itself.

The IL2CPP export test should exercise the real pipeline. It can write a C# script into Assets rather than copying a prebuilt Game.dll into the staging area. Then it should assert that il2cppOutput contains Assembly-CSharp.cpp. That proves the build compiles the project's own script and converts it with IL2CPP.